Several test classes copy the same steps by hand. One set walks from the main menu through the arcade loading screen to level select. Another has a finger pull the bear back from the slingshot and let go. The copies have already drifted apart: one skips resetting the "came from editor" flag, and another skips setting the loading type. The tests should share one version of each step, so behaviour stays consistent and any later fix only has to be made once.

In ArcadeLevelTests, the boot helper starts the server and waits for the main menu. It then clears MenuManager.comeFromEditor, sets the loading type to LEVEL_SELECT_LOAD, goes to ARCADE_LOADING_SCREEN, waits for LEVEL_SELECT and runs one more second. The shoot helper waits for ReadyToPullSlingshot and then plays the touch: it begins at 640,310 and moves up 180 pixels over eight steps. BoostTests, AchievementTests and CratesTests repeat these sequences inline. The CratesTests copy never sets the loading type or clears comeFromEditor, and AchievementTests does not clear comeFromEditor either. I want to lift both sequences into internal static helpers on ArcadeLevelTests. The boot helper will call the level-select helper and return the server as it does now. The pull helper keeps the aim parameter with 640 as its default.

Callers that need extra setup, such as writing PlayerPrefs or completing Arctic 1, must still do it themselves, before or after they call the helper. CratesTests can drop its own skip/play/wait steps and use Shoot with the bear. Whether Shoot's skip and play handling matches GameRun.Tap closely enough still needs a look. BoostTests needs only the pull, because it presses the power-up button partway through the flight. The existing tests are the check: crates, achievements and boosts should all behave as they did before.